Reopening the achievements screen adds a second set of cards on top of the old ones instead of redrawing them with current progress. Also, two achievements of the same type but with different targets share one done/claimed flag. Claiming one marks the other as claimed too, so the player cannot get both rewards. Each achievement should draw once per opening and track its own claim.

DrawingTasks instantiates a card from itemPrefab for every achievement. It is run again each time the screen opens, and nothing clears the cards from the earlier draw. So cards stack up under the parent, and the card list the menu reads can hold stale entries. The fix is to destroy every existing GameAchievementComponents child before drawing. I pass includeInactive=true so hidden cards go too. Because Destroy is deferred, the old objects stay in the hierarchy until the end of the frame. A test should let a frame pass before counting cards.

Each card's name doubles as its PlayerPrefs key, and that name is task_type[i] + "_Achi". Two kill_chiefs entries with different targets therefore read and write the same "Done" flag. I'll add task_target[i] to the name so the keys differ. Seeding stays keyed on HasKey, so existing progress is not overwritten. Any flags players already saved under the old type-only keys would probably be orphaned, and I want to check whether that matters.

Tests should cover two things. Toggling the screen should still give five cards showing "8/20". With two chief achievements at targets 5 and 20, claiming one should leave the other unclaimed.